The chart tab on the modify-position screen is an empty placeholder. It gets no chart, a double tap does nothing, and tapping the period does nothing. The symbol overview's small chart card never receives a chart either, and its full-screen action just tries to navigate to the chart object. Both places should show a live chart of the symbol. A double tap should open that chart full screen for the symbol. A tap on the period should cycle to the next favourite period. The screen that shows a chart should also release it when the screen goes away.

Right now, when ModifyPosition builds its tabs, it constructs ModifyPositionChartTabViewModel with null for both the chart and its context, an empty full-screen callback, and an empty period callback. The tab therefore renders nothing and ignores gestures. TradeServices is the object that owns the feeds and the navigation for trade screens, but it has no way to create a chart, open one full screen, or change the chart period. The symbol overview main tab has the same gap. Its chart card is given a lambda that casts the chart to INavigatableViewModel and navigates to it, and nothing ever calls SetChart.

I want TradeServices to own these three operations so both screens share them. It needs a chart factory keyed by symbol name, a full-screen chart navigator, the chart-frame period selection service, and the favourite-period persistence service, all injected through the constructor. CreateChart wraps the factory, and the caller disposes what it returns. ShowFullScreenChart passes the chart and the symbol name to the navigator, which replaces the cast-and-navigate hack in the overview. I could have injected these services into each view model separately. Routing them through TradeServices keeps the constructors of the tabs and cards small, and it keeps the "next period" rule in one place.

SelectNextChartPeriod is where the real logic lives. It orders the favourite periods by type and then by value, which I take to match how the period sheet lists them. If there are no favourites, it falls back to the time frames from PeriodValues.TimeFrameMinutes, each as a TimeFrame ChartFramePeriod. It then selects the entry after the current one, modulo the count, so the last wraps to the first. One edge case matters: the current period may not be in the list, for example after the user removed it from favourites. IndexOf then returns -1, and the selection becomes the first entry, which is a sensible landing. That outcome depends on ChartFramePeriod having value equality, and I still need to confirm that it does. The list is never empty when indexed, because the fallback takes over.

In ModifyPosition I create the chart before building the tab list. The chart context comes from the chart's main panel, through PanelsCollectionViewModel.MainPanelViewModel.ChartContextViewModel. The full-screen callback captures the position's symbol name, and the period callback is SelectNextChartPeriod.

Ownership has to follow. The chart tab becomes IDisposable and disposes its chart. The overview card takes the period action too, and it exposes the chart context and a switch-time-frame command, so it can satisfy IEmbeddedChartViewModel. It disposes the previous chart when SetChart replaces one, and it disposes the current chart on its own Dispose. The main tab creates the chart up front and disposes the card. Whoever disposes the modify-position tabs still needs checking, so that the chart tab's Dispose actually runs. The DI registration for TradeServices also needs the four new dependencies.

Tests should pin down the period cycling. With favourites present, it should step in type-then-value order and wrap from the last entry to the first. With no favourites, it should cycle through the time frames. When the current period is absent from the list, it should pick the first entry. I would also check that the chart tab's callbacks reach the navigator with the right symbol name, and that the card disposes a replaced chart exactly once.